The report module still imports and builds on the old Dormeto.Report and Dormeto.Translation namespaces. The shared report and translation libraries now use the Geostru namespaces, so this module no longer matches them. It needs to reference the Geostru names so that report generation builds again.

Module_Report imports Dormeto.Translation and Dormeto.Report. It declares the shared cStampa field as Dormeto.Report.ClassPrintReport, and Stampa_ALL creates a new instance of that same fully qualified type on every call. The report and CAD libraries this project depends on now use the Geostru root. Sibling files are switching to Geostru.Report and Geostru.xDirectCad.GeoStruCad in the same effort. Leaving this module on the old names would probably break the build, or split cStampa across two incompatible types.

The fix is to rename the namespace only: both imports, the field type, and the constructor. I considered dropping the full qualification in favour of the import, but I am keeping the explicit form. That keeps the edit mechanical and makes it clear which ClassPrintReport is meant.

ClassTranslate and the rest of the module should keep resolving through the renamed import. I still need to check Stampa_legge_pioggia, which can also replace cStampa, and any other place that names the old type. Other Dormeto imports, such as Dormeto.Terrain and Dormeto.TCEV, stay as they are for now.

A test should build the full report through Stampa_ALL and confirm the language setting and the bookmark bar still apply.